Across the codebase, object creation calls carry redundant casts. Examples are an explicit (GameObject) cast on GameObject.Instantiate results and "as" casts after generic AddComponent calls. These casts add noise and can trigger analyzer or IDE warnings. The file-menu building code should read cleanly without them and behave exactly as it does today.

In the file menu setup, the code creates the "No … available." text and each file button by passing Calibration.Instance.NoneAvailableTextPrefab and GenericCalibrationButtonPrefab to GameObject.Instantiate. It then casts each result to GameObject. That cast is probably redundant. The prefabs are likely declared as GameObject, so the generic Instantiate overload should already return GameObject. Removing the cast leaves the parenting, text assignment and component lookups untouched.

The one thing I need to confirm is the declared type of those prefab fields on Calibration. If either is typed as UnityEngine.Object, the generic overload would return Object, and the assignment would fail to compile. Then the cast would have to stay, or the field type would need tightening. I am making the same cleanup elsewhere: "as GameObject" after Instantiate, "as T" after AddComponent<T>, and an unneeded cast on HMDUIManager.Instance. The change is only about how the code reads, so no new behaviour test is needed. A successful compile, plus the menu still listing files or showing the empty message, is enough.